Blocks that run under a script context have no way to reach the running script, the variables shared by all scripts, a fiber's own variables, or a port's value wrapped as a named variable. Resolving an instance by name works only when the script owner happens to be an EventManager. Every context should expose these, so that blocks can read and write variables at each scope and resolve instances the same way everywhere.

Today IScriptContext gives DeltaTime, the parent context and the script owner, and ResolveInstance casts GetScriptOwner() to EventManager. When the owner is anything else, it returns null. I am adding four members to the interface: GetScript(), GlobalVariables, Local and GetValue(Connection). The host creates the Script lazily from its owner and keeps one static global store. Its Local is null, because the host runs no fiber. Its GetValue wraps the connection's value in a SequenceVariable, naming it after the port and taking the type from DataType or, failing that, from the value's runtime type. The fiber context forwards everything to its parent except Local, which hands back its own variables. The wrapping context forwards all four. After that, ResolveInstance can ask GetScript() directly.

Local is a Func rather than a plain property. That way a caller can hold onto it and read the fiber's store later, and a null Func clearly means "no fiber". Every other implementer of the interface also needs these members, and that still needs a look. Tests should check three things: a nested fiber sees its own locals and not its parent's, globals are shared across hosts, and a null port value with no DataType gives a variable with a null type.